The PDF generation in the service-vehicle application is built on the classic MigraDoc and PdfSharp libraries. We want the whole application on the MigraDocCore and PdfSharpCore ports instead, so every report and document builder compiles against one consistent PDF stack. This file's proforma/PDF export still imports the old namespaces, refers to fully qualified MigraDoc types, and builds its renderer with a font-embedding argument. It also pulls in a barcode helper it no longer needs. After the switch the exported PDF should keep its look: A4 portrait, same margins, tables, fonts and signature footer.

Right now this file imports MigraDoc.DocumentObjectModel and its Shapes and Tables sub-namespaces, plus MigraDoc.Rendering, PdfSharp.Pdf and PdfSharp.Pdf.IO, and also GenCode128. Inside the document-building routine several names are fully qualified with the old root. The page orientation is set through MigraDoc.DocumentObjectModel.Orientation.Portrait. The item table table4, the signature table table5 and their rows row4 and rowFT are declared as MigraDoc.DocumentObjectModel.Tables.Table and .Row. The fully qualified names are probably there because Table, Row and Orientation clash with WinForms or other imported types. At the end the code builds a PdfDocumentRenderer from a unicode flag and a PdfFontEmbedding.Default constant, renders, and saves to tmpFolder plus the file name.

The Core ports keep the same object model under new root namespaces, MigraDocCore and PdfSharpCore. So most of the work is renaming. I swap the using directives to their Core equivalents. Each explicit qualification becomes MigraDocCore.DocumentObjectModel..., keeping the full qualification so the name clashes still resolve the same way. I considered a namespace alias, but the other files being migrated keep the explicit qualified names, so I do the same here for consistency.

The renderer is the one spot where the API differs. The Core renderer does not take the PdfFontEmbedding argument, so the embedding constant goes away and PdfDocumentRenderer is built from the unicode flag alone. Document, RenderDocument and Save stay as they are, and so does UseCmykColor. Nothing in the hunks I touch uses GenCode128. I drop that import, but I should check the rest of the file to confirm no barcode call remains before removing it for good.

Images need a look. In other files, AddImage calls that took a plain path string are being changed to use ImageSource.FromFile with a combined path, because the Core package loads images differently. I don't see an AddImage call in the parts of this file I'm editing. I still need to search the rest of it for any image or PdfSharp.Pdf.IO use, such as opening or merging existing PDFs with PdfReader. Those would need the Core equivalents, and maybe an image source set up at startup, which I still need to check.

Beyond this file, the project references have to move from the MigraDoc/PdfSharp packages to MigraDocCore/PdfSharpCore. Every other report builder has to be migrated together, or the build breaks on mixed namespaces. Unused imports elsewhere, such as AutoUpdaterDotNET or Newtonsoft.Json, are being cleaned up alongside. Font resolution can differ under the Core renderer, so custom fonts like "Blogger Sans" used elsewhere may need a font resolver. I'd confirm that before relying on it.

For testing, I'd generate this document from a known record and check several things. A file is written to the temp folder and opens as a valid PDF. It is A4 portrait. The item table keeps its heading row and right-aligned columns, and the signature table appears after the totals. Unicode text, such as local diacritics, renders correctly rather than as missing glyphs. That last check matters most, since font embedding is no longer passed explicitly.